The can-execute predicate for adding a crossover frequency is misspelled as "CanAddCrossoverFrequncy". This makes it harder to search for and read alongside AddCrossoverFrequency and AddCrossoverFrequencyCommand. Please correct the spelling without changing any behaviour.

The view model wires AddCrossoverFrequencyCommand as a ManualCommand, with AddCrossoverFrequency as the action and the private CanAddCrossoverFrequncy as its guard. According to its comment, the guard allows only a frequency between 1 and 7999 that is not already in the list, and it rejects the -1 stored when parsing fails. The logic is fine. Only the name is wrong, and the typo breaks the naming pattern that the action and command share.

I'll rename the method to CanAddCrossoverFrequency and update the one reference in the constructor where the command is built. The method is private, so references outside this class are unlikely. It's still worth a quick project-wide search for the old spelling to catch any use by reflection or name. No test needs to change, because behaviour is the same. Existing tests of command enablement, for the range bounds, duplicates and a failed parse, should still pass as they are.